In several view modes, for example when the user switches to show the 3D view alongside the plan, the plan drawing area vanishes. The same happens in the plan-only and the 3D-only layouts. Panel 1 of the horizontal split container is collapsed, so the plan view is hidden even in layouts that should include it. The plan view should stay visible in these layouts, including right after the main window opens.

Each view-mode branch sets the collapsed state of four panels on splitContainerVert and splitContainerHori. In four branches, Panel1 of splitContainerHori is set to true together with Panel2. That collapses both panels of the horizontal container, which cannot work. The plan view probably lives in that first horizontal panel, so it never shows. The vertical settings are already right. Side-by-side leaves both vertical panels open. Two branches collapse vertical Panel2 and another collapses vertical Panel1.

The fix is to set splitContainerHori.Panel1Collapsed to false in those four branches and leave every other assignment alone. Panel2 of the horizontal container stays collapsed, so the cross-section area remains hidden in these modes. I prefer this to reworking the layout logic into a table. It is the smallest change that can't disturb the other modes.

Tests should check two things. After bciShow3DView, no panel among vert Panel1, vert Panel2 and hori Panel1 is collapsed. After the main window starts, the dwgview control is visible and has a sensible height. The existing 3D-only checks after bciShowPMView still need to pass.